Wall.WallType is stored and compared as a bare integer from 0 to 12 everywhere: the wall form's choices, Update_WallCapacity_V's cases, and callers that name wall types. Give these codes a named type in MOD_Walls, keeping the existing integer values, so callers can use names and compile without guessing at magic numbers.

Wall.WallType is a plain integer. The wall form fills it from its choices, and Update_WallCapacity_V switches on it. Code elsewhere refers to wall types by name, but MOD_Walls has enumerations only for things like the tieback and general wall kinds, not for the wall type itself. So those references either don't resolve or fall back to numbers.

I'll add a public enum, eWallType, beside the existing enums in MOD_Walls. Each member gets an explicit value: Solder_Pile 0 up through Corrugated_Sheet_Pile 12. With explicit values, stored projects and the integer comparisons in the capacity dispatch keep meaning exactly what they mean now. I'm keeping the existing spelling "Solder_Pile" because callers probably already use that name, though that still needs checking. I won't change the field to the enum type, because that would touch every assignment.

A test should pin down that each member's value matches the case Update_WallCapacity_V uses for it.